The batch-processing code has picked up a lot of mechanical noise that makes it harder to read and review. Examples are redundant casts, such as passing `this` through an explicit `(object)` cast when building a `Result`, and throwaway `Result` locals that are only assigned and then returned. In this file, the error-reporting paths of the exception queries for bill runs and direct-debit runs, and the user-exception query builder, carry such casts. I want these cleaned up so the code reads naturally. Behaviour must stay exactly the same: same codes, severities, messages and inner exceptions.

In the two exception-query methods and in `BuildUserExceptionQuery`, every failure path builds a `Result` with `new Result((object)this, 7056998L, ResultSeverity.ThreadError, ...)`. There are five of these, some carrying the caught exception. The `(object)` cast adds nothing. `this` already converts implicitly to `object`, and the same constructor is called elsewhere with a bare `this`, for example `new Result(this, 1234567L, ResultSeverity.Error, ..., ex)` in the task-condition serializers. So dropping the cast should pick the same overload and produce an identical `Result`.

The one risk is that `Result` probably also has overloads such as `(long, ResultSeverity, string)`, and a more specific parameter type could win resolution once the cast is gone. I'll check the constructor set before trusting this. If some overload took this class's own type, or an interface it implements, in the first position, removing the cast would quietly change which constructor runs. From what the other call sites show, `object` is the only first parameter alongside a long code. I'm keeping the messages untouched, including the "retrive" typo and the fact that the direct-debit method reports itself as `GetExceptionsForBillRun()`. Fixing wording is a separate change and would alter output that someone may match on.

This is part of a wider sweep across the batch-processing components. That sweep also removes redundant interface casts, unused or overwritten `Result` locals, a duplicated `hasJobs = false`, and a tautological `Reset` check. So the build has to compile cleanly project-wide. Tests should pin down that a failing `ExecSQL`, or an exception thrown while building the query, still yields a `ThreadError` with code 7056998, the same message text, and the original exception attached. That is enough to show nothing changed beyond readability.